The waveform graph's highlight area and the centre line are drawn with integer casts scattered through the drawing code. The highlight rectangle probably carries fractional coordinates even though it only ever marks whole pixels, and every use has to truncate it. This is noisy and easy to get wrong: a missed cast changes the result. The greyed-out bands left and right of the highlight should line up exactly with its pixel edges. The centre line should stay at half the graph height, rounded down.

Today the grey-out drawing casts m_highlightRect.X and m_highlightRect.Width to int before adding them to m_graphBase.X. The left band spans from the graph origin to the highlight's X. The right band starts at X plus Width and runs to the end of m_graphSize.Width. Those casts only make sense if the highlight rectangle holds floating-point values. So it is probably a float rectangle, and each call silently truncates. The centre line does the same thing with a cast on m_graphSize.Height before dividing by 2, even though the comment relies on integer division.

What I want is for the highlight rectangle to hold integer pixel coordinates, so the casts can simply go away. That part is not local to this method. Wherever m_highlightRect is declared and assigned needs to change type, and any computation feeding it has to round or truncate once at that point. I have to be careful. If the field were left as a float, dropping the casts would still compile, but the calls would pick the float overloads of FillRectangle. The bands would then get fractional edges instead of truncated ones. The type change and the cast removal must go together.

For the centre line, I need to confirm that m_graphSize is integer-based. If it is, the cast on Height is redundant. The division stays integer division, so a height of 201 still puts the line at offset 100, as the comment says. A test should check three things. The left band's width equals the highlight X. The right band starts at m_graphBase.X + X + Width with width m_graphSize.Width − (X + Width). The centre line lands at offset 100 for a 201-pixel height.